Table elements have no way to order their object rows by layer columns. They also cannot show only the statistic rows while the objects stay counted. Users want to sort tables and to collapse them to their statistics. Hidden rows must still feed the statistics and must still count as the table's objects when the table is rebuilt.

In this part of the table rebuild, the method collects currentObjectKeys from the rows the table holds now. It then builds actualObjectKeys from whatever source mode is active and compares the two lists to count and place the statistic rows. Once I introduce a mode that leaves object rows out while only statistics are shown, their keys are no longer in currentObjectKeys. The rebuild would then treat them as gone, and the statistics would be computed over nothing.

I put _hiddenObjectKeys back at the front of currentObjectKeys when it is non-null. I use the front because the hidden keys are kept in row order. I also run actualObjectKeys through OrderObjectKeys_Impl after the switch, so every source mode receives the sort order in one place and no branch needs its own sorting. Other spots have to change to match. The key listing for the first table needs to carry the hidden keys, and the snapshot state and the XML save and load all need to carry the hidden keys and the sort columns. When the data is set from fresh object keys, the hidden list must be cleared. A test should hide the objects, rebuild the table, and confirm that the statistics and the object count stay the same. It should also confirm that a sorted table rebuilds in sorted order.